The behavior classes built on Avalonia.Xaml.Interactivity read poorly. Their property accessors go through casts to AvaloniaObject, with explicit generic arguments and a raw (BindingPriority)0 argument. Event hookups and focus calls cast AssociatedObject to InputElement. This noise hides what each behavior does and makes the code hard to maintain. The property and event access should read like ordinary, idiomatic Avalonia code, with no change in runtime behavior.

Right now GotFocusChangeStateBehavior's BaseState and State accessors call ((AvaloniaObject)this).GetValue<bool>(...) and SetValue<bool>(..., (BindingPriority)0). OnAttached and OnDetaching cast base.AssociatedObject to InputElement before adding or removing the GotFocus handler. The behavior is an AvaloniaObject already, so the inherited typed GetValue and SetValue resolve from the StyledProperty's type without the cast. Priority 0 is probably the same as the default that SetValue uses when the argument is left out, but I should confirm that, since BindingPriority's numbering is not obvious from the raw literal. The InputElement casts are also probably unneeded: AssociatedObject is typed by the Behavior<T> generic argument, and that type must already expose GotFocus, Focus and IsFocused. I need to check that each T derives from InputElement. If one does not, dropping its cast will not compile.

I'm applying the same cleanup to the sibling behaviors: IsFocusChangedSetInputControlBehavior, GotFocusSetIdentifierBehavior, CaretIndexChangedRestoreFocusBehaviour, AttachedToVisualTreeSetFocusBehavior, DetachedFromVisualTreeInvokeCommandBehaviour and ButtonClickActivateKeyBehaviour. In the static constructors, the explicit delegate and double cast on e.Sender become a plain lambda passed to Changed.Subscribe. That lambda relies on an IObservable Subscribe(Action) overload being available, which I should verify. No logic changes. Tests should confirm that State and BaseState round-trip through GetValue and SetValue, that GotFocus still triggers the state change, and that detaching unsubscribes the handler.